UIManager's most-used helpers have names that say nothing about what they do. Calls like UIManager.bbb, UIManager.baf() and UIManager.bae(), and the field UIManager.sn, show up in every game root: UIGame6Root, UIGame30Root, the Game21 code and the test setup. You can't tell from these call sites which one sends a game message, which one names a bank panel, or which one is the lock page. The same goes for the tips and message-box page methods. This makes the game code hard to review and easy to get wrong. Please give these members descriptive names everywhere they are used, without changing behaviour.

Right now UIGame6Root depends on several UIManager members whose names are unclear. The cashier button handler opens the panel named by UIManager.baf() when the app identifier is not LoginManager.NORMAL_APP_LIVE_ID or the platform is WindowsPlayer. Otherwise it opens the panel named by UIManager.bae() and casts the result to UIBankGartaroPage. Every outgoing request (call in and call out, card, bet, save, set full, refresh balance) is serialised with JsonUtility and passed to UIManager.bbb with MsgDef.CMD_GAME_MESSAGE, GameId and a numeric sub-command: 1, 2, 3, 4, 8, 14 or 15. RequestRefreshBalance shows UIManager.sn before sending, and OnRefreshBalance closes it again when the reply arrives.

None of this is wrong in behaviour. The problem is readability. To follow what UIGame6Root does, a reader has to jump into UIManager to learn that bbb sends a game message and that sn is the lock page. The same opaque names recur elsewhere: zx() and zt() for the tips and message-box panels, and ceo and ccp on UITipsPage and UIMessageBoxPage. I want each call site to say what it does: SendGameMessage, GetBankPanelName, GetBankGartaroPanelName, GetTipsPanelName, GetMessageBoxPanelName and UI_LOCK_PAGE. On the page classes, ShowTips and InitMessageBox.

I could add well-named wrappers that forward to the old members, which would keep existing callers compiling. But that leaves two names for each thing, and nothing would push anyone to stop using the unclear one. A straight rename of the members in UIManager and the page classes, followed through every caller, leaves one name for each concept. The compiler will then flag any caller I miss. It's a mechanical change: the arguments, the command numbers and the panel-name values stay exactly as they are.

Some pairs have to be renamed together or the code breaks in a way that's hard to spot. The lock page is opened in RequestRefreshBalance and closed in OnRefreshBalance. UIGame30Root also closes it on its exit path. So every reference to sn must become UI_LOCK_PAGE, or a show and its close would stop matching. Game21 shows and closes the message box through zt() in several places, and all of those have to move to GetMessageBoxPanelName together. The test fixture registers pages by these names, and its assertions look them up again with GameObject.Find and UIManager.Show. Those calls must use the new names too. Since the underlying strings don't change, the lookups should still find the same objects. Other opaque names like wtl, ckl and jkp remain in the touched files. They aren't part of UIManager's shared surface, so I'll leave them for a separate pass rather than widen this one.

Beyond UIGame6Root, the callers that need updating are UIGame30Root (its tips helper, coin refresh and save messages, exit confirmation and lock-page close), the Game21 tips, open-room tips and leave-confirm code, and the test setup. Whatever else calls these members across the project will probably surface as compile errors, and each of those sites needs the same rename.

The tests should pin down that nothing observable changed. The fixture's page registration for tips, message box, both bank pages, wait mask and lock page should still resolve. The back-button test should still show the "game is not over" tip and no message box while a hand is in progress, and the leave confirmation once it isn't. For UIGame6Root, useful checks are that each request still goes out with the same sub-command number, that refreshing the balance shows the lock page and the reply closes it, and that the cashier path still picks the bank panel or the Gartaro panel under the same condition.